The helper that extracts text between a begin marker and an end marker misbehaves. When the begin marker differs in letter case from the input, it returns the wrong slice. When the begin marker sits at the very end of the input, it throws. It should match markers without regard to case and return an empty result instead of failing.

The method first checks for bS with a case-insensitive IndexOf. It then computes startIndex with a plain, case-sensitive s.IndexOf(bS). If the case differs, that call returns -1, so startIndex becomes bS.Length - 1 and the substring is taken from a bogus position. The fix is to use the same InvariantCultureIgnoreCase comparison in both places, so the check and the position always agree.

The second problem is the search for eS, which starts at startIndex + 1. When bS ends exactly at the end of s, that offset is s.Length + 1, and IndexOf throws an out-of-range error. I clamp the offset with Math.Min to s.Length, which IndexOf accepts. It then returns -1, the existing endIndex - startIndex > 0 guard fails, and url stays empty. I keep the +1 offset itself as it is.

Tests should cover three cases: mixed-case markers, bS at the tail of the input, and a missing eS.